Saving the game more than once in a session corrupts the save. The pillar entries from earlier saves carry over and get duplicated in the new one. When the save upload to the server fails, nothing is reported, so the data loss goes unseen. Each save should record only the current pillars, and a failed upload should be logged.

The save routine collects every active GameObject through FindObjectsOfType and rebuilds its lists from that snapshot. It already clears bodynew before the foreach loop, but it never clears pillarList. Because pillarList is a field, each later save probably appends the current pillars on top of the ones from every previous save. That produces duplicates and stale entries for pillars that have since been destroyed or deactivated. Clearing it next to bodynew is the smallest fix and keeps both lists in step. I am not resetting the list somewhere else, because other code may read pillarList between saves; that still needs a look.

The upload coroutine yields on SendWebRequest and then exits without checking the result. I will log w.error through Debug.LogError when it is non-null, and I will not add retries or change the form contents.

A test should save twice in one session and check that the pillar count in the second save equals the number of active pillars. It should also check that an unreachable host produces the error log.